Tests that play the classroom lesson need a campus with several hired students and a way to reach and click the per-student event buttons in the classroom window. Today the test helpers can only click the first visible walker. Once a student has been hired, that walker may be a hired one, so repeated hiring does not work. There is also no helper to hire a given number of students, or to find and name nested nodes. Lesson tests need all of this.

Right now `WalkerButton` takes `Walkers()[0]` and builds a path from its parent row name plus "/man_gameMain(Clone)/btn". That path always resolves to the first `man_gameMain(Clone)` in the row. If that first child has been faded out, for example because it was hired, the click probably lands on a hidden student. So I'll choose the first visible walker whose row's `GetChild(0)` has a `CanvasGroup` alpha above 0. The path then points at a live button. Then `Hire(count)` can loop doing what a player does: click the walker, confirm in "Pop_StudentInfo/panel/btn", wait a second, and close "Pop_GetStudent/btn_close".

The classroom spawns `student(Clone)` nodes at varying depths, each with event buttons under it. The click helpers take string paths, so I need two more helpers. `All(root, name)` is a recursive search that collects every descendant with the given name. `PathOf(node, window)` walks up the parents until it reaches the node named after the window and joins the names with "/". `PathOf` assumes the window node is an ancestor; if it isn't, it walks off the top, so callers must pass the right window. Duplicate sibling names would make a path ambiguous, and that is worth a look later. A lesson test should pin down that two students can be hired one after another and picked in the student list. It should also check that event buttons found this way are clickable.